The test and example code still builds some SQL by pasting values straight into the query text, while the rest already passes them as @p0, @p1 … parameters. Every value should go in as a parameter, so queries work for any value, including ones containing quotes.

Record joins a CRM table to an id mapping and filters on m.Tabelle. The kind goes into the SQL text as a quoted literal, while the caller's source condition already uses @p0 … placeholders that are bound from values through Rows. Because of that, a kind containing an apostrophe would break the query, and the helper mixes two styles.

I bind kind as a parameter too. Putting it first as @p0 would shift every placeholder in the callers' source conditions. So I append it to values and name it @p + values.Length. This keeps the callers' numbering unchanged and also works when values is empty, where it becomes @p0. Append and ToArray come from LINQ, which the file probably already imports, since Single is used.

Alongside this, Column, the FLDARTOP and BLOB lookups, the user password check and the example program's inserts and reads also switch to parameters. The existing tests that use Record should pass unchanged.